The orientation code in MapButtons does not line up with PlayerProfile. When an ad closes and when the screen is unlocked, it reads per-orientation permission members that the profile probably no longer exposes under those names. GameManager's pause handling uses yet another set of names for the same four settings. The project needs to build again, and every place that applies auto-rotation has to read the same four profile settings. Each orientation should still be allowed only when the profile permits it and the global rotation lock is off.

Today both OnVideoFinished and UnlockScreen set the four Screen.autorotateTo* flags from PlayerProfile.allowLandLeft, allowLandRight, allowPortUD and allowPort. Each one is ANDed with the negation of GameManager.IsRotationLocked(). Then both switch to ScreenOrientation.AutoRotation. GameManager's pause path reads the same settings as orientationLandscapeLeft, orientationLandscapeRight, orientationPortrait and orientationPortraitUpsideDown. Two naming schemes exist for one concept. As far as I can tell, PlayerProfile now exposes these settings as the short fields ol, or, od and ou, so both call sites point at members that probably do not exist.

I plan to point every reader at the profile's actual fields. The mapping is ol for landscape left, or for landscape right, od for portrait upside down and ou for portrait. I could add long-named properties to PlayerProfile that forward to the short fields. That would leave two names for each setting and the same drift could happen again, so I will read the fields directly. The short names are unclear on their own. I will therefore update the doc comment on UnlockScreen and the comment in OnVideoFinished to say in brackets which orientation each one means, replacing the old allowLandLeft and allowPort examples.

The main risk is a mix-up in the mapping. Putting od and ou the wrong way round would still compile but would let the screen turn to the wrong portrait side. I will keep the rest of the logic exactly as it is. The rotation lock still overrides every profile setting, and music.Play() still runs before the flags are set in OnVideoFinished. The pause handler in GameManager needs the same rename, with its !paused term left as it is. I also need to search the project for any other reads of the old allowX or orientationX names.

A test should pin down two cases. With the lock on, all four autorotate flags are false whatever the profile says. With the lock off, each flag matches exactly its own profile field. That needs a case where only od is true and a case where only ou is true, so that a swap between them is caught. Both UnlockScreen and OnVideoFinished should produce the same result.